The wall form's area boxes (wall area, glass area, RG) accept letters while the user types, and nothing objects until the field is left. Typing a letter should be refused at once, with the usual error message. The tests need to exercise this, and that message box is modal.

The test base class already has helpers such as Click. Closing a modal window, though, is hand-written inside the layer-report test. There, a Timer polls Application.OpenForms for a browser form, reads its text and closes it, because layerViewBtn_Click blocks until the report is closed. The new test for refused letters has the same problem with the error box that the new TextChanged handler raises. Copying the timer a second time would be worse than pulling it into a helper. So I am adding CloseModal, which takes a predicate over open forms and an action. It starts a timer, runs the action, stops the timer and returns the form it closed, or null if none opened.

Returning the Form lets the report test cast it to browser and read text after closing. The message-box test can then assert on its title. I am using a 100 ms interval. The timer is stopped after act returns, in case nothing opened.